This helper in Assets.Scripts.Helpers still refers to scene identifiers and namespaces that no longer fit the project. Other scripts have moved to a single shared set of scene indices. It needs to use that same set and stay gated on the mode selection scene, so that feedback dialogs keep showing in the right place and the project builds.

Right now the helper returns early in demo mode. It then only handles the scene-loaded event when sceneId equals (int)GameScenes.Menu. After waiting, it calls HandleFeedbacks only if Application.Scenes.GetActiveScene() still matches that same value. It pulls in Assets.Scripts.Activities, UnityFramework.Scenes and UnityFramework.Scenes.Impl for these identifiers. Other scripts now compare against a single static Scene class in Assets.Scripts, with Intro, Mode, Levels and Level plus aliases. The old enums this file depends on probably no longer line up with the scene indices GameApplication registers.

I'll point both checks at Scene.Mode and drop the three usings that only served the old identifiers. Mode is the scene the old Menu slot corresponds to, and Survival is an alias of it. Both checks need to use the same constant. Otherwise the recheck after waiting would quietly never fire. The remaining usings still need a look to confirm nothing else relied on the removed namespaces. A test should confirm feedback handling runs only on the mode scene and is skipped when another scene becomes active during the wait.